The diplomacy runtime does not build against the current modding API. Across several files, event hook phases, alive-state filters, player-relationship values and one resource lookup use spellings and parameter forms that the API does not seem to expose, and each file spells them differently. Phases appear as Pre/Post, PreEvent/PostEvent or OnBefore, and the alive state appears as ALIVE in one place and Alive in another. I want every call site to use the API's real names and signatures. Event filtering, blocking and the tribe, unit, building and projectile scans should behave exactly as they were meant to.

In this file the ally-order handler branches on `e.Phase`. In the Post phase it only records the native return value through `NoteV2AllyOrderDecision` and returns. It leaves early for anything that is not Pre, so blocking happens only before the native call. `OnDiplomacyReceivedGoods` acts only in the Post phase. Several helpers list live tribes, units, projectiles and buildings with `AliveState.ALIVE`. The tribe-owner helper compares `r_AliveState` against the same constant. The AI target pass reads player resources through `TryGetPlayerResourcesById(player, ref resources)`.

These names don't line up with the API the rest of the project compiles against. Other files use `EventHookPhase.PostEvent`, `PreEvent`, `OnBefore` and `Pre`, and one of them already uses `AliveState.Alive`. Every file is written to its own idea of the enum, so at most one form can be right, and probably none of the phase spellings is. The spelling the project settles on is `EventHookPhase.Before`/`After`, `AliveState.Alive`, `PlayerRelationship.None` in place of `Ignore`, and an `out` parameter for the resource lookup. I'll confirm each of these against the API's declarations before relying on them.

I map the names by meaning, not by guessing which old one is closest. "Post", "PostEvent" and "after" all mean the call has already happened, so they become `After`. "Pre", "PreEvent" and "OnBefore" become `Before`. This keeps the design the comments describe: blocking only in the before phase and recording in the after phase. Swapping a phase here would be quiet and harmful. A veto in the after phase does nothing, and recording in the before phase would log a return value that doesn't exist yet. I could add a local alias or extension layer so the old names keep compiling, but that keeps the mismatch alive and hides which enum member is really meant. Using the API's names directly is clearer.

Switching `ref` to `out` on `TryGetPlayerResourcesById` only changes how the argument is passed. The local still starts as null, which is redundant with `out` but harmless. The `resources == null` check and the `InvalidOperationException` for a live skirmish AI stay as they are. That throw still aborts the whole pass instead of skipping the player, as its comment says. The 1..8 bounds on the observed target and on the tribe owner don't change.

The other files need the same treatment: map start (after), map unload (before), the native goods-request veto (before), and the add/subtract resource hooks that match exact arguments (before). The unit scan with `PlayerRelationship.Ignore` also needs it. Wherever the old value meant "don't filter by relationship", it must become the API's no-filter value, `PlayerRelationship.None`. Other files may still use stale spellings, so I'll search the whole project for `EventHookPhase.`, `AliveState.` and `PlayerRelationship.` uses rather than trust the files I've already touched.

Getting the build to succeed is the first check. After that, a test should pin down the phase semantics. A before-phase ally-order event can block. An after-phase event only calls `NoteV2AllyOrderDecision` with its return value. Any other phase does nothing. The received-goods handler should ignore before-phase events. The tribe-owner helper should return 0 for a tribe that isn't alive and for an owner outside 1..8. The AI resource pass should still throw when a live AI player's resources can't be fetched. The resource-call matchers should still fire only on the before phase with matching thread, player, good and amount.